The unreceived-summary search in ZALVANO010F010 refers to constants that the shared TELREMEX library does not seem to provide. These cover the lend-unit codes, the database parameter types, and the summary mode that decides when the main department is refreshed. The form should use the library's actual lend-unit enum, its DB parameter type enum, and the summary-mode value that means the main department is to be updated. It must build against the current library and still filter and bind exactly as before: by patient, by admission, or by treatment, depending on the item's UNIT_CD.

Today the search builds sLiRecSQL by switching on the lend item's UNIT_CD. It compares that code against CStr of members of Enum_ZALVANO_ModeUnitCd: Patient, ReserveIssue and ReserveZalvanoItem. It then declares @SELECTED, @SEARCH_SEQ, @LENDITEM_CD2 and the unit-dependent key parameters with clsConst.Enum_DBParamType.INT or STR. After the fetch it calls updMainDpm only when peSummaryTani equals Enum_SummaryMakeRetDt.Receipt. Those enum names look like they belong to a vocabulary the common library probably no longer uses. The other forms in the same project are being moved off similar stale names, for example clsSysMst.Param_Type and Enum_DataTarget, onto clsConst.Enum_LendUnit and clsDB.Enum_dbType.

The fix I want is to point this form at the same enums the rest of the code uses. I could add alias enums or shim members to the library so the old names keep resolving. That would leave two parallel vocabularies for the same codes, and the other files are converging on one. So the unit cases become Enum_LendUnit.Each_Patient, Each_Hosp and Each_Dept. The INT parameters become clsDB.Enum_dbType.dbInt and the STR ones become dbNVarChar. The mode check becomes Enum_SummaryMakeRetDt.MainDpmEnd, which is probably the member meaning the main department should be refreshed. The comment above that check still talks about Receipt mode, so I need to look at whether it should be reworded to match.

The two Select Case blocks are the main risk. The comment in the first one warns that the key conditions must match the parameters declared in the loop. If I swap an enum in one block and not the other, a UNIT_CD would add a condition like LI.HSP_HISTORY_NO = @HSP_HISTORY_NO with no matching declaration. So both blocks get the same three members, in the same order and with the same key columns. I also have to check that CStr of each Enum_LendUnit member gives the same string stored in UNIT_CD that the old members produced. Otherwise no case matches, no key condition is added, and every unreceived summary for the lend item code comes back. The Japanese comments on the cases stay as they are. The value mapping, especially that Each_Dept is the treatment-level unit keyed by CH_NO, is worth confirming against MSR010C110, which uses the same three members for patient, admission and treatment joins.

The values passed to the parameters do not change. @SELECTED is still -1 or 0 from chk028ZALVANO010F010. @SEARCH_SEQ is still piSearch_Seq_Receipt.ToString. The history and treatment numbers are still bound through ToString into what are now NVarChar parameters, as they were bound into STR before. The only question there is whether dbNVarChar is the right member for those columns, and that fits how the other files bind their keys.

This is part of a wider cleanup. The same kind of rename is going into MSR200F010, MSR010C110 and the RALMEVO batch class. Any other module still using Enum_ZALVANO_ModeUnitCd, Enum_DBParamType or the old Receipt member needs a search too, so the project builds as a whole.

A test should run the search once for each of the three unit codes. It should check that the patient case filters only on PATIENT_NO, the admission case also on HSP_HISTORY_NO, and the treatment case also on CH_NO, with no undeclared-parameter error. It should also check that an unrecognised UNIT_CD returns every unreceived row for the item. Finally, it should cover that updMainDpm runs only when peSummaryTani is MainDpmEnd, and that a Nothing result from it is still handled.